The code that shows how many more level wins are needed to unlock the next car stores its remainder in a variable named `x`, which tells a reader nothing. The goal is a descriptive name so this unlock-progress logic is easy to read and maintain. The player-facing behaviour stays the same.

The code reads `PlayerPrefs.GetInt("LevelNumber")`, adds one, and takes the result modulo 4. That value is the number of levels won since the last car unlock. When it is 0, the label says "Win 4 more levels to unlock a new Car". Otherwise it says "Win " + (4 - value) + " more levels...". The logic is correct, but a reader has to work out what `x` means. I am renaming it `levelsWonSinceLastCar`, in line with the other renames in this pass, such as `againone` to `restartedOnce` and `addedpower` to `refillTarget`. I am not pulling the 4 out into a constant, because that is beyond a naming cleanup.

The variable is local, so only this method changes: the declaration, the zero check and the subtraction in the label text. The texts and the arithmetic stay the same. A test should check, for LevelNumber values giving remainders 0 through 3, that the label reads 4, 3, 2 and 1 more levels. This also covers the edge case where remainder 0 maps to 4.